The command-processing code in the AccessTrackControlManager namespace is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them. A user number gets passed through `Convert.ToInt32` before it reaches the device manager. This noise makes the command parsing harder to read and hides which values actually need converting. I want these redundant conversions gone so the code states plainly what each field is. Nothing about how commands are parsed, which users are deleted or reactivated, or how visitor cards are charged should change.

In the pending-operations part of this file, `number` is wrapped in `Convert.ToInt32` on two paths before it goes to `_deviceManager`. One is the delete path through `DeleteUsers`. The other is the reactivation path through `SetUserDevice`, which takes the long run of boolean and numeric flags. Further down, the command handler splits `command` on `'|'` and assigns several of the elements to string locals with `.ToString()`. That happens for the card command, `oidCommandsSetMulticard`, `oidCommandsSetUserSchedule`, `oidCommandsSupremaSetDoor` and `oidCommandsSupremaAuthConfig`. In the visitor RFID flow, `cardId` is already a `string`, since it is compared with `"-1"`, yet it is passed as `cardId.ToString()` to `UpdateVisitorRfidCardRequisiton`.

None of these conversions adds anything. `string.Split` returns a `string[]` whose elements are never null, so calling `.ToString()` on them only returns the same instance. The same holds for `cardId`. For `number`, the conversion is redundant only if the value already has the type that `DeleteUsers` and `SetUserDevice` accept. I still need to check how `number` is declared and what those two methods take before I drop it. If `number` is an `int`, or the methods accept its type directly, the argument value stays the same. If it were a string or an object, `Convert.ToInt32` would be parsing or unboxing it. Removing the call would then only compile against a matching overload, and the parsing would move to the callee. I have to confirm that first.

I am choosing to delete the calls rather than, say, introduce typed fields or a small parser for the pipe-separated commands. That kind of restructuring would change how malformed commands fail, and it goes beyond a readability pass. The fields that need real conversion, such as `enrollNumber`, `action`, `relayNumber`, `param1`, `activeCard` and `numFingerTimeout`, keep their `Convert.ToInt32` and `Convert.ToBoolean` calls. Leaving those in place while stripping the no-ops makes the real conversions stand out. The indexing stays as it is, so a command with too few segments fails exactly as it does today. The one exception is `param1`, which already guards on `commandSplit.Length > 3`.

The same cleanup shows up in a related handler. There the `(int)e.DoorType` casts go away when indexing `_deviceDoors`, when logging, and when calling `ProcessNewMoviment`. There is also a redundant `new Int32()` initializer on `relayToUnlock`, and an `object[]` concat in the push-event log that becomes plain string concatenation. Those changes probably rest on `DoorType` already being an `int`, which is worth confirming, because a Hashtable lookup with a boxed enum key would not match an int key. They belong to the same pass, so I'll keep both files consistent.

For edge cases, the `if (inbioCardNumber != "")` check behaves the same, because it compares the same string reference. `userCode` and `userTimeZone` in the schedule branch are assigned and then unused, with `success = 1` either way. Removing `.ToString()` does not change that, and I am not going to widen this into a behavior fix.

A test should show that observable results are identical. For a given pending delete or reactivation, `DeleteUsers` and `SetUserDevice` should receive the same user number as before. For each command type, a sample pipe-separated command should yield the same field values passed to `AddInbioMultiCard` and the Suprema door and auth calls. The visitor card path should still call `UpdateVisitorRfidCardRequisiton` and `ChargeVisitorCard` with the same `cardId`. A command with fewer segments than a branch indexes should still throw as before.